The combat button setup in BCModelLoad stores its label in a local named `componentInChildren`. That name only repeats the lookup call and says nothing about what the object is. Give it a name that shows its role so the team-combat UI code is easier to read, and keep the behaviour exactly as it is.

Right now BCModelLoad creates the Combat button, wires up the click message and the double-click preventer, and then gets its UILabel through GetComponentInChildren. It keeps that label in a local called `componentInChildren`. The next line builds the label text from translated string 5000113, the group number `Pvp.MoneyGroupId + 1`, and the formatted group power. The variable name only echoes the API call, so a reader has to look back to see it is the Combat button's label. I am renaming it to `combatLabel` because it names the object's role.

This is a rename only. The lookup, the text expression, and the parenting, position and scale lines that follow stay exactly the same. The local is used only on these two lines, so nothing else in the file needs to change. EscortTool gets the same kind of cleanup: its `componentsInChildren` array becomes `tipTransforms`. No new test is needed. A check that the button label still reads the same is enough.